The member-search window used to pick the member for a shift handover still shows its validation errors through the old message-box class. The rest of the application is moving to one shared message-box helper. This page is now out of step and will stop building once the old class and the old service-proxy namespace are gone. Please move its prompts to the shared helper. Each prompt should keep its exact Chinese text and "提示" caption, and the search and confirm logic should behave exactly as it does now.

This page has five places that call TzxMessageBox.ShowError. The search handler uses it when the search box is empty and when no member is found. The confirm handler uses it three times: when neither text nor an IC-card read supplies a condition, when currentMemberModel is null, and when tzxTextProtocol does not read "协议约定可接班". Other views are being moved at the same time. The register view moves from CustomMaterialMessageBox to MessageBoxHelper. The points-exchange view moves from TzxMessageBox to MessageBoxHelper and from QuaviNex.TzxMemLocalServiceProxy to QuaviNex.ZenrarenMemLocalServiceProxy. If this page keeps the old class, it is left behind when that class is retired.

The plan is a direct swap to MessageBoxHelper.ShowError with the same two arguments at every call site. The register view uses that same name for the error case, so the signature should match. I am not putting a local wrapper or an alias on the old class. That would only keep the old name alive in this file and work against the point of the migration. I am adding using directives for QuaviNex.Log and QuaviNex.ZenrarenMemLocalServiceProxy. MessageBoxHelper probably comes from one of them, or the member types this page uses now live under the renamed proxy namespace. I still need to check which one, and whether the remaining FenteTia.Template.WindowBase import creates any name clash.

No condition, early return or ordering changes. Only the call that shows the message differs, so the guards in the confirm handler stay exactly as they are. A test should pin down each of the five prompts: the same text, the "提示" caption and error styling, and that each still stops the handler before the member is passed on or the window closes. I also need a project-wide search for leftover TzxMessageBox references in this file and its siblings.